Several test classes for the procurement, cost and design screens each keep their own copies of the same helpers. These cover opening the torteria_test connection, clicking toolbar items, reading private fields, calling private methods, and running SQL. The copies have drifted: some "Click" variants silently ignore missing items or skip dropdown entries. I want one shared set of test helpers that behaves the same in every test class.

In PurcTests I have private Click, Get and Call helpers. Click walks every ToolStrip found by the class's own Find<T>, matches top-level items or dropdown children by text, and throws ArgumentException when nothing matches. Get climbs base types until the non-public instance field exists. Call invokes a non-public instance method. AnalyCostTests and DesignTests repeat similar code under other names such as GetField. Their Click versions differ: one clicks every match and never fails, another recurses without searching dropdowns. Because these copies disagree, the same test can behave differently depending on which class it sits in.

I'm moving all of these into one static class with public members and pulling it in with `using static` in each test class. That way the call sites keep the short names Click, Get and Call. PurcTests's Click is the strictest version, so it becomes the shared one. The throw on a missing item stays, because a misspelled menu text should fail the test loudly instead of passing. PurcTests keeps its own Find<T> and row-selection helper, since those are used only there. In the other classes, GetField calls become Get, and m_Connect becomes the shared Connect. One thing to check: tests that relied on the lenient Click may now throw where they used to pass quietly. The existing tests should still pass unchanged against torteria_test.